This scenario component no longer builds against the current dialog and event APIs. The "maybe later" option on the character speech dialog and the objective event-tracking check must line up with the enum values the rest of the code now uses, so objectives and dismissals keep working.

Right now OnOptionButtonClicked treats ButtonOptionType.SECONDARY as the "maybe later" choice and returns true at once so SCC gets it. StartTrackingObjective only listens when the objective's UpdateOnEvent differs from GlobalEventType.Invalid. The other objective code now compares against GlobalEventType.kUnknown, and the sibling scenario handler checks ButtonOptionType.CLOSE. So this file's SECONDARY and Invalid probably no longer fit the shared enums. I'll switch the checks to CLOSE and kUnknown so every caller uses the same "no event" sentinel and the same dismiss option.

I won't add local aliases or keep the old names around, since consistency with the other components matters more. The risk is in meaning, not just names. If CLOSE covers more than the old SECONDARY did, for example the dialog's close button, that path now also returns true. Whether that's fine still needs a look. A test should pin two things: choosing CLOSE finishes the dialog without accepting the objective, and an objective whose UpdateOnEvent is kUnknown registers no listener while real events still do.